When the app is restored, for example after a configuration change or process death, the pager's pages that the child fragment manager brings back crash. Their PageItem was never set, so creating or destroying their view throws. Restored pages should show nothing instead of crashing.

Right now OnCreateView calls inflater.Inflate with PageItem.Layout without checking whether PageItem is null. Only the following line, which attaches the presenter, uses null-conditionals. OnDestroyView calls PageItem.Presenter.Detach() with no checks at all. A page fragment the child fragment manager recreates from saved state is built without going through whatever normally hands it its PageItem, so PageItem is null. OnCreateView then throws on PageItem.Layout, and OnDestroyView throws later as well.

I'll return null from OnCreateView when PageItem is missing, which leaves the restored page empty. I'll also make OnDestroyView null-safe on both PageItem and Presenter. That way a page with no view, or with a PageItem but no presenter, detaches cleanly. I'm not trying to rebuild the PageItem from saved state here, because the fragment probably has nothing to rebuild it from. Other files are changing alongside this, so whether the adapter replaces these empty pages still needs checking. A test should recreate the host fragment from state and confirm that no exception is thrown on view creation or destruction.